The gates on the world map do nothing when the player taps them. A gate's endless mode has an entry panel where the player picks allies, resets the gate's progress or starts its endless run, but nothing on the map opens it. The only way into a gate is to set up its state by hand. Tapping a gate on the world map should open that gate's entry panel for that gate, so players can reach endless mode from the map in the same way they reach levels from the level buttons.

At Start, WorldMapController calls InitSection and then InitLevelButtons. InitLevelButtons walks the LevelButtonView children, records each one in levelsDic by levelID, and sets UIEventListener's onClick to LevelButtonOnClick. That handler instantiates the level entry panel from Resources, pops it up modally through PopupLayer with the map's UICamera, and initialises it. The WorldGateScript objects under the map are never wired to anything, so a tap on one has no effect. That is the whole gap.

I'll follow the level-button pattern. InitGateButtons runs after InitLevelButtons. It finds every WorldGateScript with GetComponentsInChildren (including inactive ones, so a gate hidden at Start still works once shown) and sets each onClick to a GateButtonOnClick handler. The handler loads the GateEntryPanel prefab from Const.WorldMapPath, pops it up modally just as the level panel is, and calls InitGateEntryPanel with the tapped gate's gateID. Gates don't need a lookup dictionary like levelsDic, because the handler reads the ID from the tapped object itself. I don't want a separate gate manager for this. The map already owns the popup flow, and keeping both kinds of entry in one place keeps them consistent. I should confirm the prefab really lives at that path and name. I should also check that InitGateEntryPanel sets GateEntryController.selectedGateID, since the gate scene depends on it.

The class summary should mention the gates. The test world map needs a gate with gateID 0 and a BoxCollider so UICamera.Tap can hit it. The new-player helper should also pick a level and mode the way the welcome screen does. A test should tap the gate and check that the panel opens with selectedGateID 0 and the forest gate's name, allies and rewards. It should then check that Next loads Gate_Forest in gate mode and that the Chinese first-wave dialogue appears. That covers what the old hand-built gate test did, but through the real entry path.